When a shoe runs long, the road panels on the board break. Once there are more results than the bead road has squares, icons keep being created for results that have nowhere to go. On the big eye, small and cockroach roads, the placement walks past the end of the square arrays. This happens both when a new column is opened and when a dragon slides sideways along the bottom row, which probably throws and stops the board from drawing. Each road should fill up to what it can hold and then stop cleanly, with no stray icons and no errors, however many results the shoe has.

The bead road loop already checks `i < breadRoadSQs.Length` before it positions an icon. The trouble is that `ResultToBreadRoad` is called one line earlier, outside that check. If that helper instantiates the icon and parents it to the bead road panel, which seems likely given how the other roads create theirs, then every result past the last bead still leaves an orphan GameObject under the panel. The fix there is simply to make the call inside the existing bound. Then only beads that get a square are ever created, and the panel's child count stops at the number of squares.

The three derived roads share one placement routine, copied for each. For every icon, the code first instantiates it and parents it to its panel. It then places the icon at `nowSQ` and works out the next square. If the square below is on row 0 or already coloured, it moves to `nowCol + 6` and indexes the square array there. While the square below is free, it walks right along `nowSQ.sqNum + 1` to extend a dragon. Neither step checks the array length. On a long shoe, `bigEyeRoadSQs[nowCol]` (and the small and cockroach equivalents) goes out of range on a column jump. The dragon loop also reaches past the last square, because `getBigEyeNextSQ` and its siblings probably read the square at `sqNum + 1` without a check.

I add a check at the top of each icon iteration that breaks out once `nowCol + 6 >= ` the road's length. This happens before anything is instantiated, so no icon is created without a home and the later column jump cannot index out of range. I also put `nowSQ.sqNum + 1 < Length` first in each dragon `while` condition. Short-circuiting then keeps the next-square helper from being called at the last square. This matches how the bead road already handles overflow: it stops drawing once the road is full. The alternative would be to scroll the road or drop the oldest results. That would mean recomputing every derived road from a shifted window, and nothing in this routine is set up for it, so I leave that for later.

The break condition is cautious. It looks at whether a full column step from the current `nowCol` would still land inside the array. After a dragon, `nowCol` points at the square the dragon reached, not at the start of a column. I need to confirm that the cutoff still lets the last usable squares fill as the test expects. The dragon guard also needs to sit on the same square that the helper inspects, `sqNum + 1`, so that its bound matches the access it protects.

The same two guards go into all three derived-road routines: big eye, small and cockroach. I check each one against its own square array and not a shared length. No other callers need to change. I should still check that `ResultToBreadRoad` has no side effects, other than creating the icon, that later code relies on for every result.

The test seeds a room with 192 results in alternating runs of six, with no ties and no pairs. Runs of six fill the big road column by column and push the derived roads into long dragons. The test then counts children under each panel. It pins 72 beads on the bead road, which is the cap, not 192, and 54 icons on each of the three derived roads. It should also pass without an exception, since the current code would stop partway through drawing. Those counts show both that no orphan icons remain and that the roads fill up to their bounds, not stopping early.